The GUI layout tests cover panels and toggles but nothing pins down how a scroll panel reacts to dragging, or how text is laid out from a bitmap font. A regression in either goes unnoticed. I want tests that check two things. A scroll panel's content should follow the pointer, keep its inertia inside its bounds, resist at half speed when dragged past an edge, and spring back once released. Text should be measured and meshed glyph by glyph from its font at the requested size, report the right character under a point, and rebuild when its text changes.

The existing tests build a GUI root, add layout scripts to it, step the player and compare screen rectangles. They check alignment and the skin states of controls like the check box. No test drives a pointer across a scroll panel over several frames. No test loads a font and looks at the glyphs text produces. Both features have behaviour that only shows over time or through generated geometry, so I want them pinned down in this same style rather than by calling internals.

For the scroll panel I centre a 400 by 300 panel, which lands at Rect(400, 250, 400, 300). Inside it goes a 400 by 900 area, whose top should sit at the panel's top, 550. A small drag helper presses at a point and moves it a fixed step per frame while the button stays held. Dragging up 50 a frame for 4 frames should carry the area's top exactly to 750, so the content tracks the finger one to one. I then move the mouse without the button and run 3 seconds. Inertia should push the top further than 750, and friction should stop it while the bottom is still at or below 250. That means it doesn't overshoot the far edge. Next I drag down 100 a frame for 10 frames, far beyond the top edge. Past the edge the motion should be damped to half speed, so I only assert that the top has gone below 450. Releasing and running 5 seconds must return the top to exactly 550. An exact equality is deliberate: the spring has to settle, not just approach.

For text I need a font without shipping an asset. I generate the font's XML in the test. It has size 20, line height 20, and capitals A to Z each 10 by 16 with yoffset 2 and advance 12. A space has zero size and advance 6. The generator is registered on an inactive object, then activated, so the text script finds it by the name "normal". Building the XML inline keeps every metric the assertions depend on visible right next to them.

With size 40, twice the font's size, "AB C" should measure 2 × (12 + 12 + 6 + 12) wide and 40 tall. The script's own screen rect should be the first glyph doubled, 20 by 32, at (558, 384) once the line is centred. The mesh should hold four quads, 16 vertices, because the space still gets its own quad even though it draws nothing. That's the edge case most likely to break character indexing. Vertex 12 lies in the fourth quad, so asking for the character at that point, mapped to world space, must give index 3, the C. Calling SetText("A") must rebuild both the size, to 24 by 40, and the mesh, down to 4 vertices. That catches a stale mesh or cached measurement.

The text test sets the camera's orthographic size to 1 so the expected pixel rects come out as written. This still needs a check against how the text script converts font units to screen pixels.

These tests lean on player facilities. I need to confirm each exists with the signature I use, or add it: a mouse setter that takes a held button as well as the two-argument form, a way to run for a span of seconds, a text-file asset built from a string, and a texture helper. The numbers above are what the tests must hold to. If a run disagrees, the scroll or text code is what I look at before I change an expectation.